Today a temporary credentials file replaces the stored credentials as soon as it has a non-empty posid, even when it holds no secret and no access key. That throws away working credentials in favour of unusable ones. Also, after an import, the temporary file is deleted even when writing the new credentials failed, so the new credentials are lost and there is nothing left to retry from. The temporary file should count as valid only if it has a posid plus a secret or an access key. It should be removed only once its contents have actually been written to disk.

Right now CheckForNewTempCredentials reads the temporary file's "credentials" section. It throws only when posid is empty, so a file with just a posid is treated as valid and the stored credentials file is deleted. Load then imports the temporary file. When the loaded model is Set, it calls Save and then deletes the temporary file unless in demo mode. Save returns nothing. In demo mode it returns early. Any exception during serialisation or File.WriteAllText is logged and swallowed, and the comment there says the caller is not told. So a failed write still deletes the temporary file, and the stored file is already gone too. That is two separate ways to lose credentials.

For validation, I add a second check in the same try block. If both "ultramegasecret" and "accesskey" are empty, throw a FormatException, so the existing failure path keeps the stored file. The key name "ultramegasecret" is unclear, but I keep it because the model reads that name. Either key alone is enough, because the import path probably accepts either kind. For the write, the cleanest fix is to make Save return a bool. It returns true after WriteAllText, false in the catch block, and false in demo mode. Then Load deletes the temporary file only when Save returns true. I could have rethrown from Save instead, but that would change behaviour for every other caller. A return value that callers can ignore is a smaller change. I still need to check the other callers of Save, since they compile unchanged but may want the result.

In demo mode Save now returns false. The IsDemo check around the delete is then redundant but harmless, so I keep it. Tests should cover three cases. A temporary file with a posid but neither key leaves the stored file in place. A file with only an access key, or only a secret, is accepted. When the write fails, the temporary file is left on disk.